The Excel report services read workbooks with NPOI but never close the file stream they open. A read therefore leaves the .xlsx file held open, which can get in the way when the same file is later opened again or written over. A second problem: if a sheet has a row that exists but holds no cells, the table reads fail and the user sees an error instead of data. Reading should release the file once it is loaded, and an empty row should come back as a row of empty values. This applies to every report service that shares this code.

Every reader in this file builds its workbook with `new XSSFWorkbook(new FileStream(...))`. This covers the two DataTable readers and `GetRow`, and the append branch of the writer does the same through a local `fileStream` variable. Nothing ever disposes that stream, so the handle stays open until the finaliser runs. The append branch then writes a workbook over the same path, and the leftover handle can probably collide with that write or with the next read. As far as I can tell, XSSFWorkbook reads the whole package while it is being built. If so, I can wrap the stream in a `using` block around just the constructor and keep using the workbook after the stream is closed. I still want to confirm that the later sheet access doesn't go back to the stream.

I am choosing that over wrapping the whole method body in `using`. Nothing after construction needs the stream. Keeping the scope narrow leaves the existing try/catch and row logic as they are. It also means the file is released before any write back to the same path. In `GetRow` the method only needs one number, so I can read `LastRowNum` into a local, close the workbook, and then return the value. The other readers keep their workbooks as they are today.

The empty-row failure has a different cause. A row that exists but has no cells reports `FirstCellNum` as -1. The cell loops start `j` at that value, so the first pass asks for `GetCell(-1)` or writes `dataRow[-1]`. That throws, the catch handles it, and the user probably gets a message box instead of a table. Starting at `Math.Max(0, (int)sheetRow.FirstCellNum)` fixes this. The cast is needed because `FirstCellNum` is a short. With it, an empty row yields a DataRow of DBNull, which fits the existing comment that cells left of a row's first cell stay DBNull. Rows whose first cell sits further right behave as before, and the `columnNum`/`cellCount` upper bounds do not change. Null rows are still skipped wherever the code already checks for them.

The same pattern is copied into the sibling report services, so the same two fixes go into each of them. That includes the append branches that assign to an outer `fs` variable, where `using (fs = ...)` works. I'll extend the comment in the first reader so that the -1 case is written down.

The shared report test should cover both fixes. If the template has an empty row at index 15, `GetRow` on the written file should return 15, and `Template2DataTable` should return the two config rows plus an empty one without raising a message box. If a sheet has an empty row between data rows, `Excel2DataTable` should read it without any message box. Running that for each report type exercises every copy.